Some local variables in the camera scripts have throwaway names: `r` for the launch roll, `tmp` and `f` in the trigger handlers, and `t` for the previous touch position in the follow camera. A reader has to trace each use to see what it holds. Give them names that say what they mean. Nothing should change in how planes are picked, pooled or how the camera turns.

In CameraAction, `r` is the 0..99 result of Random.Range that is compared against launch_rarity, so I am calling it `roll` and updating the comment that mentions it. In OnTriggerStay and OnTriggerExit, `tmp` is the Airplane taken from the collider, so it becomes `plane`. `f` records whether that plane is already in the pool, so it becomes `pooled`. Every comparison and every pool Add or Remove stays exactly as it is. The removal branch in OnTriggerStay still can never run, because the outer check requires `_active`. The existing comment already says this, and that is outside the scope of a rename. In Follow, `t` holds the touch position from the previous frame, and the drag deltas are computed against it, so `prevtouch` fits. It is a field, not a local, but it has no access modifier, so it is private. Other scripts should not be able to use it, though I will still search to be sure.

I am doing this as a pure rename, not a restructuring. Changing the pool logic together with the names would make the edit harder to review. While I am in Follow, I am also inlining the one-shot `trr` temporary into the Quaternion.Lerp call. It read transform.rotation just before, so the result is identical. There is little to test here beyond compiling and a quick play check. Right and middle mouse drags should rotate the same as before, the pitch clamp should still hold, and planes should still enter and leave the pool and get launched the same way.